On the product registration screen, two things go wrong. After a scanned serial number is cleared, the product category, sub category and product code fields go back to their placeholders but lose their normal validation rules. Only the placeholder-name checks still stop a submit. Also, when taking an invoice photo fails, or a rejection alert appears, the "Uploading..." mask can stay on the screen or cover the alert. Cleared fields should be validated exactly as before the scan. The loading mask should go away on every path of the photo upload, a failure included.

When IsSerialNumberScanned is set and the serial is cleared, the reset assigns brand-new ValidatableObject instances to SelectedProductSubCategory, SelectedProductCategory and SelectedProductMaster, each holding a placeholder value. The rules attached in AddValidations live on the old instances, so after a reset Validate on these fields runs with no rules. The existing comment even admits that only ValidateProductCategory and ValidateProductSubCategory still catch the placeholder names. I could call AddValidations again after rebuilding the objects, the way the address refresh elsewhere does. But that path shows the risk: any field that is not replaced must have its old rules cleared first, or it ends up with a second set of rules. The simpler fix is to keep the same instances and set only their Value. The rules then survive, and the bindings to those properties probably keep working, since the objects stay the same.

The photo upload has its own problem. The caller starts UploadInvoiceFromPhotoCommand without awaiting it and then shows the loading mask. Inside OnPhotoUpload, the stream from file.GetStream() is read by ReadFully and never disposed. HideLoading runs only at the end of the success block, after file.Dispose, which means any alert for an unsupported type or an empty image appears while the mask is still up. The catch block only logs, so a throw leaves the mask on for good.

My plan is to read the stream inside a using block and call HideLoading right after the bytes are in hand, before any alert can appear. I will drop the later call and add HideLoading to the catch. The earlier catch around the product lookup also only logs, so it gets HideLoading too. Calling HideLoading twice, or when nothing is showing, should be harmless, but that is worth a quick check against DialogService. The sibling view models have the same photo flow, so they should get the same reordering. The comment next to ShowLoading also needs to say that every exit path, a throw included, hides the mask.

A test should scan a known serial, tap CLEAR, then enter an unknown serial so that the category fields become editable, and press Add Product. The validation message it prints should name both PRODUCT CATEGORY and PRODUCT SUB CATEGORY. After that, a normal scan-and-upload run should still fill the fields and resize the invoice image. That confirms the in-place reset does not break the fields being filled later.